The device identity licensing code still reports results with its own status names: Ok, NoFile, InvalidFile, NotForDevice and InvalidLicence. Elsewhere the project now uses the V2 licensing status values with PascalCase names such as SOk and ELicensefileInvalid, which line up with the proxy's status codes. Because of this mismatch, the device identity code no longer matches the status set the rest of the code expects. The licensing implementation should report its outcomes with the V2 status values, so that every caller and the proxy mapping share one consistent set of result codes.

LicensingImpl builds SerialInfo and LicenseInfo results tagged with a Status member. SerialNumber always reports Ok. GetLicense reports NoFile when the path does not exist and InvalidFile when reading throws. The parsing routine reports InvalidFile for malformed content, wrong element counts, or any exception. It reports NotForDevice when the serial number does not match, InvalidLicence when verification fails, and Ok on success. These names do not fit the V2 Status set that the proxy mapping now uses, which is EFail, EInvalidarg, ELicensefileInvalid, ELicensefileInvalidserialnumber, ELicensefileInvalidsignature, ELicensefileNotfound and SOk. The Status referenced here is probably that same V2 type, so the old members no longer exist and the file needs updating.

I will map each old meaning onto its V2 counterpart and leave the logic alone. Ok becomes SOk. NoFile becomes ELicensefileNotfound. InvalidFile becomes ELicensefileInvalid. NotForDevice becomes ELicensefileInvalidserialnumber. InvalidLicence becomes ELicensefileInvalidsignature. I could add a local enum or a translation layer to keep the old names. That would put back exactly the second vocabulary this work removes, so I will use the shared names directly. The catch-all exception path stays on the generic invalid-file status. It does not move to EFail, because these paths always reported InvalidFile and I do not want to change what callers observe. Nothing in this file produces EFail or EInvalidarg, and I will not start producing them here.

Other code that compares against the old member names needs a look, including callers of DefaultLicense and any switch statements on the status, since those will break the same way. A test should confirm that each path reports its intended V2 status: a missing file, an unreadable or malformed file, a serial mismatch, a failed verification, and a valid license. It should also confirm that SerialNumber reports SOk. This pins down the one-to-one mapping so a future rename cannot quietly merge two outcomes.